When a scene opens with the fade-in-on-awake option on and a volume slider assigned, the slider shows the wrong starting position. It appears to reflect the start of the fade rather than the mixer's actual level. The slider should show the real volume so players see, and adjust from, their true setting.

In Awake I start the FadeVolumeAuto coroutine from -80 to 0 before I read the exposed float into the slider. StartCoroutine runs the coroutine body right away, up to its first yield. FadeVolumeAuto probably writes the starting -80 dB to the mixer in that first step. If so, the GetFloat that follows reads the fade's start value, not the level the mixer had. The slider then sits at InverseLerp(-80, 0, -80), which is 0, whatever the real setting was.

The simplest fix is to read the mixer and set _slider.value first, then start the fade under the same ValidateInspectorField and _fadeInOnAwake check. I would rather do that than pass the slider's value into the fade or special-case the fade's first frame. When there is no slider, or no fade on awake, the behaviour stays the same. A test should assign a slider, set the exposed float to some value, enable fade-in, run Awake, and check that the slider's value matches that prior level rather than 0.